The evil ball's behaviour script is hard to read and maintain. Its state machine is tracked as a bare integer, with magic numbers 0 to 3 scattered through `Update` and `ResetState`, so you can't tell at a glance which state is which. Many locals have meaningless names (`num`, `num2`, `num3`, `vector`, `position2`, `a`), and there is a redundant cast and a redundant string alias. Please make the states self-describing and give the locals meaningful names, so the ball's movement, attack and collision logic can be followed and changed safely. The ball's behaviour must stay exactly the same.

Right now `EvilBallController` keeps its mode in a private `int state`. `Update` copies it into `num` and branches on it. A value of 0 falls into the outer else, which proposes a direction, moves, resets the timer and sets 1. Value 1 is the roaming mode, which can switch to 3 when `IsFlying()` or to 2 after `Attack()`. Value 2 returns to 1 once `moveTime` has elapsed since `st`. Value 3 has no branch of its own, so `Update` does nothing while the ball is in it. `ResetState` writes 0. You only learn what each number means by reading every transition, and that is the real problem: every future change to the ball has to decode this first.

I'll switch the field to the `EvilBallStates` enum and compare against named members: `Stopped`, `Moving`, `Attacking` and `Flying`. A constant class, or comments next to the integers, would also spell out the numbers. But an enum gives the field its own type, so a stray integer can no longer be assigned by accident. Because nothing else in the file touches these values, I'll keep the existing if/else-if chain rather than rewriting it as a switch. That keeps the control flow identical, including `Flying` falling through without action. I still need to confirm that `EvilBallStates` is declared in the project with exactly these members, and preferably in the order 0 to 3. The field is private and not marked for serialization, so the numeric values probably don't leak into saved data or scenes. That is still worth a quick check along with any reflection or subclass access, because the methods are virtual and subclasses may exist.

The other changes are renames with no change in meaning. In `Update`, `num2` becomes `jitter`, and both `num3` locals become `elapsedTime`. In `ProposeDirection`, `num` and `vector` become `jitter` and `offset`. In `PlayerOnRadius`, `position2` becomes `playerPosition`, and in `ManageHit`, `num` becomes `speed`. In `OnCollisionEnter`-style code, the alias `a` is just a copy of `name`, so I'll compare `name` directly. The null check and every string literal stay exactly as they are, and so does the order of the hit categories and the `metal` flag each one passes.

In `MoveToProposal` I'll drop the `(float)` cast on `forceFactor`. Multiplying a `Vector3` by an `int` already converts the int to float implicitly, so the force stays the same. I'll leave `d` and `magnitude` alone. `d` is at least conventional for a distance. The unused `magnitude` in the collision handler is outside the scope of a readability pass, so I won't remove it here.

Edge cases are few because this is meant to change nothing. The comparison `!(d > radius)` stays as written, so a player exactly on the radius still counts as in range. `ManageHit` still returns early when the combined speed is `<= hitThreshold`. The order of the `IsFlying` check before the attack check in the moving state stays as well, so a ball that becomes flying and attacks in the same frame still ends that frame in the attacking state.

For tests, I'd pin down the state transitions. A reset ball should end up `Moving` after one `Update` once `ProposalIsSafe()` holds. A moving ball with the player inside the radius and a safe attack should become `Attacking`. An attacking ball past `moveTime` should return to `Moving`. A ball reporting `IsFlying()` should go to `Flying` and then stay inert. A small check that `ManageHit` selects metal or non-metal audio for a few representative collider names would also guard the string comparisons against typos.